Both role handlers repeat the same page mapping for Chat, Inbox, History, Blog, Preferences and Support. Any change to one of these shared menu items must be made twice and can drift between roles. The shared mapping should live in one place, while each role keeps only its own menu items.

Today `CreatePage` is abstract in the base handler. Each role override, probably one for patients and one for doctors given the `SurveyUrlPatient` and `SurveyUrlDoctor` URLs, has its own switch. The shared cases are copied word for word in both, including the Blog web page URL. Both switches also use `default` for the survey. So the survey is reached by falling through rather than by matching `HomeMenuItemType.Survey`.

I will make `CreatePage` virtual and move the shared cases into the base. Each override handles only its role-specific items and passes anything else to `base.CreatePage`. I prefer this to keeping the method abstract with a shared helper, because the fallthrough puts the shared mapping in one place without extra plumbing. The survey moves to an explicit `Survey` case in each role, since its URL differs per role. The base `default` returns `NewMessagePage`, so Support now lands there. This changes behaviour for unlisted types: they used to open the survey and now open `NewMessagePage`. Tests should check that each role's Survey opens its own URL, that Support opens `NewMessagePage`, and that both roles produce the same shared pages.